The gloss enhancer constraint no longer compiles. The constraint-node builder's optional flags were renamed, and this call still passes its flag under the old name. It needs to build again, and the rule disabling gloss enhancer while an input bin is selected must behave exactly as before.

Right now GlossEnhancerConstranit registers the hp:JobGlossEnhancer node through AddConstraintNode. It passes the input-bin operands, an empty setter list, and a named argument, runToZero: false. The builder's optional parameters are being renamed across the project; another caller goes from IsActivated/IsSupported to disableFeature/isSelected. So runToZero no longer resolves, and the call fails to compile. The fix is to pass the same false value under the flag's new name, toogleValue, keeping the odd spelling the signature uses. I keep the named form rather than switching to positional arguments, so the call stays readable and doesn't depend on parameter order.

The operands, the empty setters and the psk:JobInputBin node after it stay the same. I still need to check that toogleValue really is the renamed runToZero, with the same meaning and default, and not a different flag. A test should pin that the gloss enhancer node is still emitted with that flag false when bins are loaded.